Several local variables in the motion-event helpers carry generic names like `obj`. Two methods each use a `GameObject` named `obj` for different things. One is the animator's object that gets an event receiver attached. The other is the object referenced by an `AnimationEvent` that holds the effect container. Readers have to work out from context which is which. I want the names to say what each object is, with no change in behaviour, so the receiver and event-data code is easier to follow.

In the method that attaches a receiver, `obj` is simply `animator.gameObject`. When `Game.ActiveCtrl` is a `Battle.BattleBaseCtrl`, it gets a `BattleMotionEventReciever` if it has none. Otherwise it gets a base `MotionEventReciever` if it has none. The method returns null when a receiver is already there. In `GetEventData`, `obj` is `args.objectReferenceParameter` cast to `GameObject`. The method logs a warning and returns null when that is missing, and then looks up `MotionEventEffectContainer` on it. I'll rename the first variable to `animatorObject` and the second to `eventObject`. Those names say where each object comes from.

This is a pure rename, so the checks and their order stay the same. That covers the `GetComponent` null checks, the battle-versus-normal branch, the null return when a receiver exists, and the warning messages. The same naming cleanup is being done in other files, such as `obj`, `component`, `num` and `list2` elsewhere, so these names should stay descriptive in that same way.

I won't rename `uvReciver` or fix the "Reciever" spelling here. Those names probably reach beyond this file and would widen the change. Both variables are method-local, so nothing outside has to change.

No new test is needed. Existing behaviour should hold: a second call on the same animator returns null, battle scenes get the battle receiver, and an event with no object or no container returns null with a warning.